In RandomNum.genRnd, the counter that tracks how many candidate numbers are still left to draw from is called count2. The name says nothing about its role, which makes the draw-and-shift logic harder to follow. It should get a descriptive name, and the behaviour must not change.

genRnd fills num with the values from min to max, so count entries in all. Then, takeOut times, it picks a random index below count2 and stores num[rndp] into CNum[i]. It shifts the later entries down by one to close the gap and decrements count2. So count2 is really the size of the pool that has not been drawn yet. Its name only hints that it is a copy of count, and someone reading it could easily mix the two up.

I am renaming it to remaining everywhere it appears: the initialisation from count, the Random.Range upper bound, the shift loop bound of remaining-1, and the decrement. That makes it a pure rename. The bounds and the order of operations stay exactly as they are, and so does the Debug.Log output. I am not touching other oddities, such as takeOut possibly exceeding count or the size of CNum, because that would change behaviour. No test changes are needed beyond checking that draws are still unique and stay within min to max.